Once a storage list in a scope has to be created fresh, every later storage list in that scope is also treated as new in every following pass, so lists lose their contents each frame. Lists should keep their data across passes once the layout has settled.

Getting a storage list marks the current scope's StorageIsFaulty as true whenever it has to create a fresh entry. From then on, every later list in that scope is reported as new, because the entries after a mismatch are no longer where they were. That is right within one pass. But the begin-pass reset in DataScopeSystem only clears InteractableNotificationGroupCounter, FocusNavigationIdCounter and CurrentTextDatasIndex, never the flag. So a scope that faults once stays faulty for good, and its lists are rebuilt empty every pass. The fix is to clear StorageIsFaulty in that same reset. The flag is meant to live for one pass only: after the end-of-pass adjustments rewrite the region, the next pass should read the entries in order again.

The RegionAdjustment struct now sits inside StorageSystem, so the ScheduledStorageAdjustments field has to name StorageSystem.RegionAdjustment. A test should use two lists in one scope. In the first pass both come back new. In the next pass neither is new and each keeps its Count. Changing the first list's element type in a later pass should make both new for that pass only.